Several Core services spell out fully qualified type names inline, such as System.IO.Path, System.Threading.Timer and BackupManager.Core.Logging.AppLogger, even where a short name would resolve. The clutter makes the code harder to read. The aim is a consistent style that uses short names, with no change in behavior.

In the restore path, SqlRestoreService builds the pre-restore safety file name with System.IO.Path.Combine. Nearby services do the same kind of thing: DatabaseBackupService uses System.IO.Path, DriveInfo and a generic List, JobHost uses System.Threading types, and the notification stores use BackupManager.Core.Logging.AppLogger and System.Globalization.DateTimeStyles. I want to change only the spelling. The resulting path, the timestamp format and the INIT/COPY_ONLY semantics must stay exactly as they are.

Where a namespace is not already in scope, I add a using directive, as for AppLogger and the VmBackup stores. For the rest, including Path in this file, I'm probably relying on implicit or global usings, and I need to check that System.IO resolves here. The real risk is ambiguity. Timer could clash with System.Timers or a UI timer, Path could clash with another type, and Semaphore could clash with something else of the same name, so each shortened name should bind to the same type as before. A clean build with no new ambiguity errors is the main check. The existing restore and backup tests should still pass unchanged, since output paths and file names do not change.